When walking the grouped frame IDs, frames inside a collapsed group (size of one or less) are skipped entirely and get none of the per-frame handling. They should be handled like frames in expanded groups, while frames after a collapsed group keep correct row offsets.

Right now the loop over currentIDs bumps currentOffset once per group for its header row. It only walks the group's inner frames through pair.Value.B.SelectSucceedingElements when pair.Size is greater than 1. So whatever the inner body does for each frame never happens for collapsed groups. That body probably matches or records frames and advances currentOffset. I want the inner walk to run for every group. The catch is that the inner walk advances currentOffset as if the group's rows were visible, but a collapsed group shows only its header.

I prefer to walk unconditionally and then, for pair.Size <= 1, subtract pair.Value.B.OverallSize. The other route would be a parallel, offset-free walk just for collapsed groups, and that would duplicate the inner body. My approach is only right if OverallSize equals exactly what the inner loop adds to currentOffset, counting frames plus their inner rows. I still need to check that against the inner body. I also need to check what row positions frames inside a collapsed group get during the walk. A test should cover an expanded group, then a collapsed group, then another expanded group. It should check that frames in the collapsed group are handled and that the third group's rows keep the same offsets they had before.